Browsing and previewing tables fails for databases, schemas or tables whose names are mixed case or contain spaces, dots or other special characters. The names are pasted into the SQL as bare identifiers, so the server folds or misparses them and the object does not resolve. Connecting also breaks when the password contains characters such as a semicolon, because the connection string is then split in the wrong place. Any valid object name and any password should work for listing tables, reading columns and loading the 100-row preview, in this service and the matching connectivity class.

Right now three queries build their SQL with interpolated names. The table listing and the column lookup put catalog.Name in front of information_Schema. The preview joins catalog, schema and table as catalog.schema.name with limit 100. None of these names are quoted, so the server treats each part as a plain identifier. It upper-cases it, and it cannot parse spaces, dots or quotes inside it. A database created as "MyDb" or "sales data" therefore never resolves. The existing comments even admit that only plain identifiers work. In the connection string builder, the password is appended after ";password=" with nothing around it. A semicolon in the password ends the value early, and the rest is read as extra keys.

Schema and table in the column lookup are already bound as positional parameters through AddParameter, and that part can stay. Identifiers cannot be bound as parameters, though, so the catalog, schema and table names in the FROM clauses still have to go into the text. I'll add a small QuoteIdentifier helper. It wraps the name in double quotes and doubles any embedded double quote, which is the standard escape for a delimited identifier. Quoting also makes the match case-sensitive. That should be correct here because these names probably come from the server's own metadata in their stored case, but it is worth checking where catalog.Name is filled in. For the password I'll use the same idea: wrap the value in double quotes and double any inner quote. I still need to confirm that the driver's connection-string parser accepts that form.

The sibling connectivity class has the same unquoted splicing in its table listing, column query and preview, and the same raw password append. It needs the identical helper and edits so both paths behave the same. Its column query keeps passing schema and table through EscapeLiteral as string literals. Only the database name there becomes a quoted identifier. I'll also rewrite the comments that describe the names as unquoted.

Tests should cover several kinds of names: a mixed-case database, a name with a space or a dot, and a name containing a double quote. The quote must come out doubled inside the quotes, and the three-part preview name must come out as three separately quoted parts. For the connection string, a test should use a password containing a semicolon and a double quote. It should assert the exact quoted value and that the db key that follows is still parsed as a separate key.